E-archive invoice sync gets stuck whenever a firm has a month with no invoices. Each run queries only one month starting from the last synced creation time. If that month is empty, nothing is imported and the start date never moves forward, so later invoices are never fetched. Catching up should skip past empty months until it reaches one that has invoices or reaches the current database time. Separately, when an invoice's XML fails to process, file records staged for that invoice can still be saved later alongside the next invoice. A failed invoice should leave no stray file rows behind.

Today the sync builds a one-month window from baslangic_tarihi to baslangic_tarihi.AddMonths(1). It calls csEarsiv.faturaListeSorgula with a 100-row limit, ascending by creationTime. The next run's start comes from the newest invoice returned. When the window is empty, nothing moves the start forward, so every run asks the same empty month again and the sync stalls. The fix is to keep moving the window forward while the result is empty. In each pass the old end becomes the new start, and I re-query. I stop once a window returns rows or its end reaches the current time. I take the current time from GenelMethodlar.VeritabaniTarihiniGetir rather than the local clock, to stay consistent with database timestamps.

I considered simply widening the window to "now". That would change the documented one-month behaviour and make the service scan a large range in one call. Stepping month by month keeps each request the same shape and still returns at most 100 invoices, taken from the first non-empty month. The loop condition checks liste != null, so a failed call with a null list stops the loop instead of spinning. The comparison bitis_tarihi < VeritabaniSimdi ends the loop once the window reaches the present. I should update the comment above the window so it describes the skip-ahead. The later code calls liste.Select(...) directly, so a null list will probably still fault there, as it does today. The loop doesn't change that. durum is reassigned on each pass, so any later check of it sees the last call's result.

For the second problem: in the XML failure path, the code already detaches eArsivGonderilen and uses a fresh context2 to bump only the attempt counter. But eF_Dosyalar entities added to the original context while processing the bad invoice stay in the Added state. The next SaveChanges on that context would insert them, tied to the wrong invoice. Before detaching the invoice, I detach every eF_Dosyalar entry whose state is Added, read from ChangeTracker.Entries<eF_Dosyalar>(). I materialize the list first so that changing state during enumeration is safe. This probably assumes no other legitimately added files are pending in that context at that point. That is worth a quick check of how the loop stages files per invoice.

Tests should cover a start date followed by one or more empty months and then a populated month. The query should return that later month's invoices, and the loop should end at database time when everything is empty. Another test should force one invoice's XML to fail and confirm that no eF_Dosyalar rows from it get saved with the next invoice.